The private comparison helpers in the transfer reconciliation comparer, IsFormMatch and IsStringMatch, name their parameters str1 and str2. Those names say nothing about which side of the reconciliation each value comes from, which makes the methods harder to read next to the properties that call them with _left and _right. Rename the parameters so their roles are clear, with no change in behaviour.

Right now IsFormMatch and IsStringMatch take str1 and str2. The IsXDifferent properties, such as IsScheduleDifferent and IsStrengthDifferent, always pass the _left treatment's value first and the _right treatment's value second. So the parameter order already has a meaning that the generic names hide. I want to rename them to leftValue and rightValue so the helpers read the same way as their callers. The logic stays as it is. IsStringMatch still does a case-insensitive CurrentCulture comparison and then falls back to comparing the OnlyAlphaNumeric forms. IsFormMatch still ORs that with TreatmentHelper.IsFormEquivalent, passing the arguments in the same order.

The helpers are private, and from what I know the callers pass arguments by position, so no call sites should need to change. It is still worth a quick search for any named-argument use of str1 or str2 in this class. I am leaving OnlyAlphaNumeric's single str parameter alone, because there is no left/right distinction for it to carry. Since behaviour does not change, no new test is needed. The existing comparison tests should still pass: equality ignoring case, alphanumeric-only equality such as "10 mg" against "10MG", two nulls matching, and form equivalence.